ScaleScrollView has two faults. If it is disabled while a snap is animating, the stale snap can still run after re-enabling and Init. If no OnIndexChanged handler is set, dragging and snapping throws. Both cases should behave cleanly, and tests should cover them.

At present, OnDisable cancels events and clears isInited, but it leaves autoSetPos alone. A snap started by SetPos therefore stays pending across a disable and re-enable. It can then fight the snap that Init starts. I will also clear autoSetPos in OnDisable so the old snap stops, and Init's own snap is the only one that runs. OnIndexChanged is invoked directly in two places: the drag-time index scan and the end of the auto snap. A null delegate throws there. Using the null-conditional invoke is simpler than requiring callers to assign a no-op, and it keeps SetLimitStatus running.

In the existing test I will call SetPos(0) just before toggling the GameObject. That pins down that a snap in flight at disable time does not disturb the position or index that Init produces. I will then set OnIndexChanged to null and do a drag of 220 followed by OnEndDrag. The test asserts that the view snaps to 80 without throwing.